In the tank hangar, the Locked/Unlocked label does not match how many tanks the player has unlocked. The M4A1 and Machine Gun read "Locked" one step too long, and the Skor Vz reads "Unlocked" one step too early. Also, the Rock tank's model stays visible after the hangar clears its selection. Each tank's status should follow its own place in the unlock order, and clearing the selection should hide every tank model.

Each select method in tankHangerSC writes its own number to TankSelect (2 for M4A1, 3 for Machine Gun, 5 for Skor Vz). It then compares unlocledTank against a threshold to set tankStatus. Those thresholds are off. M4A1 checks for 3 and Machine Gun checks for 4, one more than their own numbers. Skor Vz checks for 4, which is below its number 5. The fix is to make each threshold equal the tank's own select number. I could instead compute the status from TankSelect in one shared place. For now I'll just correct the three literals, so the pattern stays the same as the other select methods. The thresholds in those other methods are probably right, but I should check them against the same rule.

Separately, unSelectAll turns off M4A1Obj, SkorVzObj, MachineGunObj and the others, but never RockObj. After RockSelect, that model lingers on screen beside whatever is chosen next, so RockObj needs to be turned off there too.

The shop test should cover these cases. With unlocledTank at 2, M4A1 reads Unlocked and Machine Gun reads Locked. Raising it to 3 makes SelectFinalTank report Machine Gun as Unlocked. At 4, Skor Vz still reads Locked. Calling RockSelect and then unSelectAll should leave RockObj inactive.